The smoothed camera distance in the rebirth camera script is stored in a field called `distanceSpeed`. It holds a distance, not a speed, so the name misleads anyone reading the zoom logic. The field should get a name that says what it holds. Camera behaviour must stay exactly the same. The main camera script uses the same field name and should match.

In `Rebirth_CameraScript`, `distanceSpeed` starts at 100 in `Init`. Each update it is eased 5% toward the target `distance` with `Mathf.Lerp`, and the result scales `adjustment` to the offset (value/1.5, value, value/1.5). So the field is the camera's current, smoothed distance. It is not a rate of change. The confusion probably comes from `distance` itself being derived from the car's speed. I'm renaming it to `currentDistance`, which pairs clearly with `distance` as current versus target. Renaming the public `distance` instead would touch callers outside the file, so I'm leaving it alone.

The field is private, so the rename stays inside the file, with its uses in `Init` and `Update`. `CameraScript` has the same private field, used the same way in its Arena offset branch and with a negated Z in its non-Arena branch, so I'm renaming it there too for consistency. Nothing about the behaviour changes: the initial value of 100, the 0.05 lerp factor and the offset formulas all stay the same. The only thing to verify is that the project compiles and the zoom still behaves as before.